The bounding-box properties (minX, maxX, minY, maxY, minZ, maxZ, plus the second set that only excludes "%" surfaces) give wrong results when the first surface in the list is one they are supposed to ignore. If entry 0 is a PML surface or a "%"-prefixed surface, its coordinates can still become the reported bound, which puts the computed model extents outside the real geometry. Bounds should reflect only the surfaces each property actually counts, and the current behavior when nothing qualifies should stay the same.

Each of the twelve bound properties follows one pattern. When recSurfList is not empty, it seeds a running value from SelectRecSurf(0), then loops over every surface and replaces the value only when the surface passes a name filter and is more extreme. The first six (minX through maxZ) skip names starting with "PML" or "%". The second six skip only "%". The seed ignores the filter completely, so an excluded entry 0 takes part in the comparison after all. A PML slab sitting at index 0 that reaches further out than the real structure wins and stays as the result. The existing doc comment on minX states this outright: entry 0 seeds even when the loop would skip it.

So the bug is the mismatch between the seed and the loop filter. I want the seed to be the first surface the loop would keep. A small private helper can walk recSurfList and return the first entry whose matName does not start with "%", and also does not start with "PML" when the caller asks for that. A bool skipPML parameter covers both groups without two near-identical helpers. The first six pass true and the second six pass false. The loop conditions stay as they are, so the filtering rule is unchanged. Only the starting value moves.

Another option is to seed with double.MaxValue or double.MinValue and let the loop fill in the value. That breaks the case where no surface qualifies, for example a list of only PML surfaces. The property would then return an infinity-like sentinel instead of a coordinate, and callers that size grids from these bounds would probably misbehave. A nullable accumulator has the same problem and needs a separate fallback anyway. Seeding from the first qualifying entry, and falling back to recSurfList[0] when none qualifies, keeps the all-excluded case returning what it returns today and only fixes the mixed case. The empty-list case is still handled by the existing Count > 0 guard before the helper is called, so indexing [0] in the fallback is fine.

Some edge cases need thought. A "%" surface at index 0 followed by a valid one: the PML-skipping and non-skipping variants both now seed from the valid one. A PML surface at index 0 followed by a valid one: only the first group changes, because the second group still counts PML surfaces on purpose. When entry 0 already qualifies, the helper returns it and the result is identical to before. The helper uses the same StartsWith checks as the loops, so the two currently agree. If one filter changes later, both spots still need editing, which is worth remembering.

Beyond the twelve seed assignments, the doc comment above minX has to change, since it currently describes the old seeding behavior as intended. I plan to reword it to say the seed is the first entry the loop would keep, with entry 0 as a fallback. I don't plan any changes elsewhere. Whether any caller relied on the old behavior, for instance to include PML extents through the first group, still needs a look.

Tests should build lists where entry 0 is a PML surface with coordinates beyond a later normal surface, and check that the first group ignores it while the second group still includes it. A "%" entry at index 0 should be ignored by both groups. A list made up only of excluded surfaces should return entry 0's coordinates, matching current behavior. A list where entry 0 is normal should give unchanged results.